The flame particle collision handler declares and fills a string and a boolean in every branch (Car, Bomb, Moving) that nothing ever reads. Compiler warnings pile up, and readers wonder what they were for. Remove the dead state and keep hit behaviour exactly as it is.

In GiantZ_Lv1_Flame.OnParticleCollision, str and isTrue are initialised at the top. The Car, Bomb and Moving branches then set them to labels like "vehicle", "bonb" and "moving" and to true. Nothing downstream reads either one: no log, no return value, no condition. They are dead stores, and the misspelled "bonb" shows nobody was checking them. The same pattern sits in Ghost_Trigger and Ghost_LV24_Blow, so I'll clean those up alongside. I'll also drop the unused center local in BalloonObject.IsHtttedDown.

The only thing to take out is the variables. The dameCount reroll before the tag check stays, as do the OnFire, BurnOnFlame and Explosion calls and the LocalStatisticsTracker bomb trigger. I'm not wiring the labels into logging, because nobody asked for it and it would add per-particle cost. A test, or a manual check, should confirm that humans, cars, bombs and Moving objects react as before and that bomb statistics still count.